In snapHandler, the objects created from connectInitInterface and connectInterface are held in locals named icp and icl. Those abbreviations say nothing about what the objects are. Give them descriptive names so the snap and joint code reads clearly. The behaviour should stay exactly as it is.

snapHandler has two methods that each spawn a prefab and parent it to Main.instance.currentLevel. The first runs after bodyOther is made kinematic and instantiates connectInitInterface into a local called icp. The second is doJoint, which instantiates connectInterface into icl after adding the lights and before creating the CharacterJoint. Neither name tells a reader which prefab the local holds. The two differ by one letter, so they are easy to mix up. I will name each local after the prefab it comes from: connectInitObject and connectObject.

This is a local rename only. The instantiation, the cast to GameObject and the parenting all stay the same. Each local is used only in the next line, so nothing outside these methods needs to change. No behaviour changes, so there is nothing new to test. A compile check, plus confirming the spawned interfaces still appear under the current level, is enough.